In the settings form, the "Liên kết dữ liệu đã chọn" (link selected data) button is bound to Ctrl+D. That key is a poor fit for the action. Users want a more natural shortcut, Ctrl+L, so the command is easier to remember and less likely to be pressed by accident.

The bar button field is named newFolderItem, its Name is customBarButtonItem6, and its caption is "Liên kết dữ liệu đã chọn". Its ItemClick event goes to OnLoadFilesClick, and today its ItemShortcut is Control plus D. D has nothing to do with linking, and Ctrl+D commonly means delete or duplicate in other tools, so it is easy to hit by mistake. L matches the word "link", which is the meaning the caption carries. The fix is to change only the key in the BarShortcut to Keys.L combined with Keys.Control. The caption, Id, and handler stay as they are.

Before I commit, I still need to check the other bar items in this form and on its bar manager. If anything else already uses Ctrl+L, the two would collide. I also need to know whether some other item relied on Ctrl+D being taken. A manual check should confirm that Ctrl+L now fires OnLoadFilesClick and that Ctrl+D no longer does.